Two problems come up when importing from Outlook. First, when one subfolder cannot be read while the folder selection tree is built, every sibling folder after it also disappears from the list. Users then cannot pick folders that are perfectly readable. Second, monthly and yearly recurring appointments set to "the last <weekday>" come in as if they were set to the fifth weekday. In months with only four such weekdays, those occurrences go missing. Both folder listing and recurrence import should match what Outlook shows.

In retrieveSubfolders, each child of the MAPIFolder is handled inside a loop, and a COMException is caught with a "skip non-existing folder" comment. The handler returns, though. That ends the whole loop, so every later sibling under the same parent is never added to the OutlookImportFolder tree, and the doc comment even says so. The intent is clearly to skip just the bad child, so the catch should continue to the next iteration. Catching per child already exists, so no restructuring is needed. I'll also update the summary to say later siblings are still listed. A failure on a deeper level still only prunes that child's subtree, which is acceptable.

For recurrences, the olRecursMonthNth and olRecursYearNth branches pass recurrence.Instance straight into GetDaysFromMask, which stamps it onto each WeekDayNum as the order. Outlook uses Instance 5 to mean "last". RRULE-style BYDAY expresses that as -1, while 5 means literally the fifth occurrence, which doesn't exist in many months. I'll map 5 to -1 at both call sites. I'm not doing it inside GetDaysFromMask, because weekly rules also call it, passing 0, and the mapping only makes sense for Instance values. Instances 1–4 pass through unchanged. The GetDaysFromMask doc comment should note the 5 → -1 convention.

Tests should cover two cases. One is a mocked folder whose second of three children throws COMException, where the first and third must still appear. The other is a monthly-Nth and a yearly-Nth pattern with Instance 5, which should yield ByDay order -1, while Instance 2 stays 2 and weekly patterns still get 0.